The configuration UI no longer builds because the bandwidth optimization constants for the default frame rate and default quality now use different names. A new bandwidth entry must still start with an empty name, the first resolution, and the default frame rate and quality.

When this view sets up a new entry, it clears vm.Name, picks BandwidthOptimization.Resolutions.First(), and reads DefaultFrameRate and DefaultQuality. Those constants are now DEFAULT_FRAME_RATE and DEFAULT_QUALITY on Constants.BandwidthOptimization, so the old names no longer resolve. The bare BandwidthOptimization name may also point somewhere else, since the file imports SolneDor.Base, SolneDor.Base.Configuration and SolneDor.Controls.ViewModels.Configuration. I add a using alias for SolneDor.Base.Constants.BandwidthOptimization. That keeps the short form used in this method and matches how another configuration UI file already aliases types. Writing the fully qualified name at every use would be noisier, and the alias also settles any ambiguity.

The sibling view model needs the same update. It already writes Constants.BandwidthOptimization, so it only needs the new member names. The values themselves should stay the same. Resolutions.First() still throws if the list is empty, and that behaviour does not change. A test should create a new entry and check four things: an empty Name, the first resolution, and frame rate and quality equal to the renamed defaults. Other references to the old names across the project still need a search.